The unit enums in the measurement library are being renamed to one consistent, spelled-out lowercase style: Pressure.Subunit.Pascal becomes pascal, Percentage.Subunit.Fraction becomes ratio, KPa becomes kilopascal, and so on. After the rename, the PRV unit operation still refers to the old member names, so it no longer builds. It needs to use the new names while reading and writing exactly the same quantities as before. Nothing a PRV user sees should change: outlet pressure stays in pascals and energy loss stays a 0–1 fraction.

The PRV code reads and writes its two parameters through unit-indexed accessors. The outlet enthalpy is in1.HeatRate() times (1 minus EnergyLoss taken as a fraction), divided by in1.MassRate. The get and set parameter switch maps SteamOutletPressure to pascals and EnergyLoss to a fraction. It builds new Pressure and Percentage objects from raw doubles in those same units, and any other parameter name throws NotSupportedException. All of these places name Pressure.Subunit.Pascal and Percentage.Subunit.Fraction, and those members are being renamed.

The fix is a pure rename. Pascal becomes pascal, and Fraction becomes ratio. This matches what the Pump and SurfaceCondenser units use after the same rename. For example, the pump reads MotorEffiency with Percentage.Subunit.ratio and reads OutletPressure in Pressure.Subunit.pascal. I could have added compatibility aliases for the old names, but mixing two naming styles defeats the point of the rename, so I update the call sites. The one thing I must check is that ratio means the same 0–1 scale that Fraction did, not a percent. I infer this from the pump's comment that a total of 0.6 and a motor of 0.8 give 0.75. If the scale were different, the energy-loss term would silently be off by 100×.

The rest of the project probably has more references to the old names that still need a look. A test should set EnergyLoss to, say, 0.05 and SteamOutletPressure to a known value in pascals. It should then read both back unchanged and confirm the outlet enthalpy equals the inlet heat rate times 0.95, divided by the mass rate.